The CBC format settings screen's view model no longer builds. It refers to the choice-task none option by the names None, Traditional and Dual, which the none-option enum appears not to define any more. Other screens have the same kind of break, for example one that uses Yes. Please make this code use the enum's real member names so the project compiles again. Behaviour must stay exactly the same: a traditional none option is still counted as a concept, and dual-response with constant sum is still rejected.

Right now the format settings view model checks `CbcChoiceTaskNoneOption` against three names. `None` is the default for `_noneOption` and the "no none option" test in the wasGood check. `Traditional` decides whether the none option takes a concept slot, both in the label-count logic and in the flag passed to the advanced formatting view model. `Dual` drives the verification error and the information dialog for the dual-response plus constant-sum conflict. Other view models that use the same enum use these names too, or spell them differently. The design settings screen uses `None` and `Traditional`, and the shelf-facing verify uses `Yes`. So the member names have drifted, and the build probably fails at each stale reference.

The names the rest of the code is moving to are `NotPresent`, `Present` and `DualResponse`. I'll confirm against the enum declaration that those are its members. I'm bringing every reference in line with the enum rather than adding alias members to it. Aliases like the ones being added to the icon enum would hide the problem. They would also leave three or four spellings for one concept in a type that drives design generation. One set of names is easier to read and to switch on.

The mapping has to preserve meaning exactly. `None` becomes `NotPresent`, which is "Do Not Include" in the design tab's list. `Traditional` becomes `Present`, which is the "Traditional" entry there. `Dual` becomes `DualResponse`. The user-facing strings stay as they are: the "Dual-Response None Option" message and the "Traditional" label. Only identifiers change.

I also want to check every place where a value is compared to a condition. The wasGood expression must still be true only when both the previous and the new option differ from the not-present value. Otherwise the conflict warning would start showing on a switch away from "Do Not Include". In the label count, the extra concept is added only when the option is Present and the location is not `OutsideConcept`. One use reads the location from `Exercise.NoneOptionSettings.NoneLocation` and another reads it from `_noneLocation`. That asymmetry stays as it is. The advanced-formatting flag still requires Present together with `LastConcept`. The comments inside the wasGood block still say "None" in prose. That is harmless, but I may reword them so they don't look like identifiers.

More than this file has to change. The design settings view model needs the same renames in its none-option list, its switch, its test-design argument, its command can-execute, its verification, and its max-concepts calculation. The shelf-facing verify needs `Yes` changed to `Present`. The same build also has unrelated stale names: the rank-order values, and dialog options such as `Okay`, `Question` and `Flag`. This file calls `DialogService.Present` with `Information_Circle_16`, so that icon name has to resolve too. I'll rebuild and search for any remaining old member names of the none-option enum.

Tests should pin down the behaviour, not just that the code compiles. A fresh format settings view model should start with the not-present option. With Present, an inside location and 3 concepts, 6 existing labels should shrink to 4. With `OutsideConcept`, the count should stay at the concept count. Verification with DualResponse and a constant-sum response type should throw the "not compatible" message. A switch from NotPresent to Present should not trigger the conflict warning, but a switch between two present-type options should.